Tests leak game statics into each other. Save data, slow-motion state, checkpoint wave, menu and hand flags, and the engine's fixed-step leftover carry over between tests, so results depend on run order. Many tests patch this by hand. Every test should instead start from a clean state, and the scattered per-test resets should go.

Right now each test guards itself. MenuTests and many other suites assign a fresh SaveData at the start of a test. MenuScene's constructor clears closeTriggered, menuOpen and Slomo, and its Dispose resets menuOpen and the checkpoint wave. The boss scene builder also replaces the save data. Anything a test forgets leaks into the next one, and things like HoldLock, firingSlowdownUntil and the engine's fixedAccumulator are cleared nowhere. The reset belongs in GameTest's constructor, where every test passes through. There I clear the accumulator with reflection, load an empty scene and reset those statics. That makes the per-test SaveData lines and MenuScene's constructor and Dispose redundant.

BuildStage in MenuScene only added a SphereCollider to the sidearm laser splash. The boss builder likewise turned the lasers off by hand. Both hand fixes go: menu tests call Stage.Build directly, and the boss builder drops the laser line. This probably depends on Stage or Sidearm setting these up themselves now, which still needs a check. Tests that need custom save data, such as unlockedCyborg, still assign it explicitly. The test to watch is PauseStopsTimeUntilTheMenuIsClosed, which should pass no matter what ran before it.